The warehouse-registration batch save loses data without any warning. When the source table holds rows for several different bills, only the bill matching the first row's hid reaches AlleTra, and every other bill is dropped with no error. Each distinct hid should become its own bill, holding the lines of all rows with that hid. A second problem: when the AlleTra login fails, the plugin instance keeps the failed client, so later calls skip the login and run against an unvalidated connection. A failed login should not stick; the next call should try to log in again.

AlleTraBatchSave first builds one WH_Reg_Save_FBillHead per row in s0.Model. It then takes only FirstOrDefault of that model, clones it, and merges in the entries of every row with the same hid. Rows with any other hid never get a bill built for them. With keys A, B, A the caller gets bill A with two lines, and B disappears with no failure in the returned LogEntity. The same first-key-only pattern appears in the sibling plugins (PW_Sal, Prd_Mat, Out_Mat), and I'm fixing them in the same way so they stay consistent.

The fix is to loop over the distinct hids instead of taking the first row. I'll use s0.Model.GroupBy(r => r.hid).Select(g => g.First()). GroupBy in LINQ to Objects keeps keys in order of first appearance and keeps row order inside each group, so bills go out in source order, and each bill's header values come from the first row with that key, as they do now for the single bill. I'm keeping the existing clone and the Where-based merge loop inside the new loop body rather than rewriting it around the group contents. That keeps the change small and leaves the entry-copying code as it is. Each iteration declares its own head, though the Where lambda that captures head.hid is run at once by ToList, so a variable shared across iterations would also work. The copy starts with no entries, so the first row's line is added once by the merge. The later step that puts each head into s0_save.Model should run once per group. I still need to check that it sits inside the loop body and not after it.

For login, the client field is only re-created when it is null. A failed ValidateUser leaves the field set, so later calls on the instance never log in again. I'll read CheckMsg into a local first, then set alleTraHttpClient to null and return the same failure message as before. Reading CheckMsg after nulling the field would throw. The summary comment on the field should also say that a failed client is not kept. I'll make the same change in the other plugins, including the Prd_Mat overload that returns a fixed "AlleTra登陆失败" message.

Edge cases. An empty table still leads to an empty Model being serialized and sent, because the loop simply doesn't run. That is the same as the old null head, so I'm keeping it and updating the comment. A null hid would still group and match through ==, probably without trouble, though what type hid is needs a look. Differing header values on later rows with the same hid are still ignored, as before.

Tests should check these cases. Keys A, B, A give two bills in the order A, B: A with two lines and B with one, and no line appears twice. A single-key table behaves as it does now. An empty table still sends an empty model. After one failed ValidateUser, a second call on the same instance tries to log in again and returns "失败:" followed by the check message.